The native interop helpers in NativeMethods are hard to read and maintain because the types they depend on have opaque one-letter names. The nested type holding LanguageSupport, Progress, ThisModule and aa is just "h", the struct wrapping a GC handle to a string is "k", and the handle helpers call their pointer parameter "a". Anyone reading module load, cleanup or error reporting has to guess what these are. I want these names to say what they are, with behaviour, memory layout and error messages left exactly as they are.

Right now NativeMethods drives module startup and teardown through raw pointers. Initialize, InitializeDefaultDomain and RegisterUnloadEvents take an h.LanguageSupport*, cast it to k*, and call SetHandleTarget to store a failure message in a GC handle. If loading fails, Initialize passes GetHandleTarget's result to ThrowModuleLoadException. ConstructLanguageSupport and DestructLanguageSupport allocate and free that handle through the same cast. AllocateHandle, FreeHandle, SetHandleTarget and GetHandleTarget treat the first int at offset 0 of the pointed-to memory as the GCHandle value. The progress-state fields, handleHolder and GetThisModuleHandle also refer to types through the "h" container.

Nothing here is functionally broken. The problem is readability. "h" is really a grouping for CRT implementation details, and "k" is really a handle to a string: every target set on it is a string. The parameter "a" on the handle helpers behaves like an implicit this pointer, so pThis fits, and it matches InitializeHandleHolder and GetHandleValue, which already use pThis. I'll rename h to CrtImplementationDetails, k to StringHandle, and a to pThis. Each signature, cast, field type, the typeof in GetThisModuleHandle and the Progress.State.__unknown resets then follows the new names.

I'm keeping this a pure rename. I'm not switching the pointer casts to a typed field accessor and not reworking the offset-0 int reads. Those casts only work because LanguageSupport begins with the same int-sized handle slot as StringHandle. Any layout change alongside the rename would mix a risky change with a cosmetic one. For the same reason I'm leaving "aa", "hz" and "gj" alone, even though their meaning is also unclear; they can get their own pass once I understand them. The string t parameter on SetHandleTarget stays too.

The declarations of h and k have to be renamed together with every reference, or the build fails. They probably live in this same partial class file, but I still need to check where they are defined. I also need to search for any other reference to h.Progress, h.LanguageSupport, h.ThisModule, h.aa or k*. The fields marked FixedAddressValueType change only in their declared type, not in kind or initial value, so their pinning behaviour should not change. The ReliabilityContract and DebuggerStepThrough attributes stay where they are.

There are a few edge cases to check. The renamed types must keep the same size and field order, because the helpers write through the pointer by byte offset. ThisModule must stay in the same assembly, or GetThisModuleHandle would return a different module's handle. The failure message strings must stay byte-for-byte identical, since callers or tests may match on them. If anything reflects over type names, such as diagnostics or serialization, the new names would be visible there. That is worth a quick search.

A test should confirm behaviour is unchanged. After ConstructLanguageSupport, a SetHandleTarget followed by GetHandleTarget on the same pointer should return the stored string. FreeHandle should leave zero at offset 0. Each Reset*ProgressState method should leave its field at Progress.State.__unknown. GetThisModuleHandle should equal the module handle of the assembly that contains NativeMethods. Finally, a forced initialization failure should still surface "The C++ module failed to load.\n" through ThrowModuleLoadException.